When no paper size item is selected, asking this model for the current paper width or height fails instead of giving a value, because it reads the missing selection directly. With nothing selected it should fall back to the custom print width and length, as it already does for a custom size. That keeps callers working before a size is chosen.

Today CurrentPaperSizeWidth and CurrentPaperSizeHeight check only IsCustomPaperSizeEnabled. When that is false they read nPaperSizeWidth or nPaperSizeHeight from _selectedPaperSizeItem. If that field is null, the getter throws. The nearby model that mirrors crease positions has the same gap in its CurrentPaperSizeHeight: its flag starts false, so a null SelectedPaperSizeItem counts as a standard size and gets read. I'm fixing both the same way, so that no selection behaves like a custom size and uses ChgPrintPaperSizeWidth and ChgPrintPaperSizeLength. I could return 0 or guard in each caller instead. But the custom values already exist as the natural fallback, and one rule in the getters is easier to keep consistent than checks spread across callers.

In the other model, flipping the initial flag to true gets the same result without changing how a custom selection is detected by name. The doc comments on both getters need updating. Tests should cover three cases: a null selection returns the custom width and length without throwing, a custom flag still returns the custom values, and a selected standard item still returns its own dimensions.